After a manager is sold, the next hire on that shaft can be given an ID that another manager still holds. The two then get mixed up, so assigning the new hire can put the wrong manager to work. Each manager hired on a shaft should get an ID that no other manager holds, even after sales.

The admin ID is built from a type digit, a level digit and a two-digit index. Today the index for ElevatorWorker, MiningArea and WarehouseWorker is the actor's current ListAdmin.Count. That count goes down whenever a manager is sold, so the next hire can reuse an index that a remaining manager already has. A Senior after a sale, for example, can collide with an existing Senior's ID. Anything that looks a manager up by ID, such as setting one to work, may then act on the wrong manager. The code's own comment already admits this: the IDs are unique only while no admin is removed.

The fix is to take the index from a count of managers ever hired, CreateAdminCount, which a sale does not lower. The lines here don't show that field, so I still need to check that it exists on each actor, goes up on every hire and is saved with the rest of the data.

A test should hire several managers, sell one, hire another and assign it. It should then check that the new manager is the one working and that the idle managers keep their names. The hire limit of 100 in the view is a separate question.